When a bubble that carries a fish disappears on its timer, the level treats it as an ordinary bubble. The fish count is left stale and the plain bubble count goes wrong. A disappearing fish bubble should be counted as a fish bubble, so the level's bubble and fish tallies stay correct.

Today the Bubble coroutine Disappear waits for disappearTime, then always calls BubbleController.instance.DestroyBubble() and destroys the object. It never looks at fishType. A fish bubble that times out therefore takes from the plain bubble count and never from the fish count. Anything that later reads those counts, such as spawning the next wave or the monster, probably then sees wrong numbers. The fix is to branch on fishType: if it is anything other than BubbleFishDefinition.eFishType.None, call DestroyFishBubble, and otherwise keep calling DestroyBubble. I still need to confirm that DestroyFishBubble exists on BubbleController and decrements fishCount. Other paths that destroy bubbles may need the same check.

In the level play test, the bubble count is already 0 and four "Bubble"-tagged objects remain. I will send Disappear with 0.1f to the fish bubble and step the engine 8 times. Then I assert that fishCount and bubbleCount are {1, 0} together, before the test goes on to wait for the monster.